The script-instruction controls still default to InstructionType.Outside and ConfigType.Event. Those names are being replaced across the configurator by Command/Condition/Label and SYSTEMCLOCK/ZONE/SCRIPT. TCOInstruction should default to the renamed members, and its doc comment should name them, so the panel compiles and stays consistent with its sibling controls.

TCOInstruction registers two dependency properties, InstructionTypeProperty and ObjectTypeProperty, with PropertyMetadata defaults of InstructionType.Outside and ConfigType.Event. The summary above them names those same defaults. The enums are being renamed project-wide. The instruction view model's onChange already switches on SYSTEMCLOCK, ZONE, TCO and VAR, and tests InstructionType.Condition. Once the old members go away, this file will not compile. I map the values the way the rest of the code does: Outside becomes Command, Inside becomes Condition, and Event becomes SYSTEMCLOCK. I update the comment in the same pass so it does not name members that no longer exist. The XAML reads neither property, so the panel behaves the same.

ScriptInstructionCtrl, AreaInstructionCtrl and VARInstructionCtrl need the same edit. For AreaInstructionCtrl, I check that the Usecase row still collapses only on Condition. The main check is a clean build. A useful test is that each control's unbound defaults are Command and SYSTEMCLOCK.